The admin association page's code-behind is hard to read and review. Several grid column variables have misspelled or meaningless names (such as "Couse" for "Course", a doubled "L" in the leadership level column, and "IDK"-style names for the bullet columns), and some lists have single-letter or type-echo names. There are also redundant casts, pointless ToString calls, a throwaway title variable and an unused header local. I want this tidied so the names say what they hold and the clutter is gone. The page must behave exactly as it does now: same columns, dropdowns, exports and nested bullets.

The page builds its master grid columns in code: position type, leadership level, brand category, category, course name, course id, and a nested "Bullets" view with hidden ID and FormalOrInformalCourseId columns. The column variables carry names like colLeadershipLLevel, colCouseName, colCouseId, colViewIDK and colViewIDKey. Further down, the dropdown setup reads all courses into a list called l, projects them into CourseItemList, and reuses a DropDownListItemList variable that is first declared as null and then assigned separately. None of this is wrong at runtime, but every one of those names makes the next reader stop and guess.

The fix starts with renaming. The column variables become colLeadershipLevel, colCourseName, colCourseId, and, for the hidden bullet columns, colBulletId and colBulletCourseKey, since they hold the bullet's ID and the course key it hangs from. The course list becomes courses and the sorted projection sortedCourses. The reused dropdown variable becomes items and takes its first value directly from GetAllPositionTypes instead of being declared null and assigned on a separate line. In the detail-table binding, InformalBulletsList becomes informalBullets, initialised in one statement. In the export command handler, the bool named visible actually records whether a column is part of the group-by expression, so isGrouped fits the three loops that set columns invisible.

Alongside the names there is some clutter to remove. The PDF title is built as a local string and then ToString'd; assigning "Associations" directly is the same. FieldName on a group-by field is already a string, so its ToString adds nothing; the only difference would be a null FieldName, where ToString would throw and the plain comparison would just return false, which is no worse. MasterTableView is already a GridTableView, so the cast before ClientID is noise. DetailTableView.ParentItem is probably already typed as GridDataItem, which makes the as-cast redundant, and indexing ParentItem["ExpandColumn"] should work without the GridEditableItem cast since a data item is an editable item; I still need to confirm both against the Telerik types before dropping the casts. The GridHeaderItem local in the item-created handler is never used, so it goes, leaving the if block empty, which is harmless.

I'm not changing the structure beyond that. The three near-identical group-hiding loops invite a helper, and the dropdown bindings invite a small binding method, but either would change shape rather than names and make this harder to verify as behaviour-neutral. Keeping it to renames and redundant-code removal means each edit can be checked by eye.

The key edge case is that renamed variables must not leak into runtime identity. DataField, HeaderText and SortExpression strings stay exactly as they are. Column UniqueName is probably derived from DataField when not set, not from the C# variable name, so the grouping comparison against FieldName and the "ExpandColumn" lookup are unaffected; I want to double-check no column relies on a name I'm touching. The other admin pages are getting the same sort of tidy-up, such as inlined caption, title and content assignments and a clearer header item name, so the style stays consistent.

A test, or a manual pass, should pin down that the master grid still shows the same columns in the same order, both course combos list courses sorted by CourseId, every filter dropdown binds Name and ID as before, expanding a row still loads its bullets and hides the expand arrow when there are none, and the PDF, Excel and Word exports still carry the "Associations" title and hide grouped columns.